Every ContexteFrontEnd opens a database connection the moment it is constructed, even when the treatment never queries the base. Windows that build a context just to read options or the journal still pay for a connection and hold it until disposal. The context should connect only when something first needs the connection, and should still close it on dispose.

Right now ContexteMetier holds SqlConnection as a readonly field set in the constructor. ContexteFrontEnd passes Programme.NouvelleConnexion() through ContexteReplicateur, so the connection is created eagerly. ContexteFrontEnd also declares its own Dispose that always disposes SqlConnection. That duplicates the base Dispose, which only disposes when _ConnexionPropre is set. I would make the connection lazy inside the base class. SqlConnection becomes a property that calls a stored Func<DbConnection> on first access. A new protected constructor takes that factory and sets _ConnexionPropre to true, since a connection the context opens itself is a connection it owns. The existing constructors keep taking a ready connection, so callers that pass one in are unaffected. Being a property rather than a field, SqlConnection still reads the same for member access in the source, but code compiled against the old field would probably need rebuilding.

Dispose must use a null-conditional on the backing field, not the property. Otherwise disposing an unused context would open a connection only to close it. The ContexteReplicateur chain needs a matching constructor that takes the factory and forwards it. ContexteFrontEnd passes the method group instead of calling it, and drops its own Dispose and the explicit IDisposable. The laziness is not thread-safe, which seems acceptable for a per-window context. Tests should check three things. No connection is opened before the first access. Repeated access returns the same instance. Disposing an unused context does not invoke the factory.